Ribbon buttons are registered under their visible caption as their internal name. Two commands with the same caption then clash, and renaming a caption silently changes the button's identity. Each button should have a stable, unique identity tied to its command, with its label unchanged.

When the code builds each button, it creates a PushButtonData using item2 for both the internal name and the display text. It does this both when adding directly to the panel (obj.AddPushButton) and when adding into the pulldown (val.AddItem). Revit probably needs internal names to be unique within a container. So two entries that share a caption collide, and the identity also follows any wording change. The class argument is built as ModelViewer.SideLabel plus a StringTable fragment plus item3. That suggests item3 is probably the command's class name, which is already unique per command and stable.

I will pass item3 as the name and keep item2 as the text, in both branches, so panel and pulldown buttons behave alike. Two buttons pointing at the same command class would still clash, but that configuration seems unlikely. A test should confirm two things. First, two buttons with the same caption but different commands both get created. Second, each button's displayed text is still item2.